The toolbar control only raises events for add, edit, delete, refresh and exit. Forms that need a confirm/save, view or query button have no matching event to subscribe to. Those three buttons should raise events that forms can handle the same way as the existing ones.

In BPM.XtraControl the toolbar control exposes ueAdd, ueEdit, ueDelete, ueRefresh and ueExit. Each one routes through AddUserEvent/RemoveUserEvent under a string key that matches its name. The button table in the NG.Windows.Forms file now maps keys "3", "4" and "5" to tbb_save (确定), tbb_view (查看) and tbb_query (查询), tied to "ueSave", "ueView" and "ueQuery". No public event exposes those names yet, so a form cannot subscribe to them. I'll add three events declared exactly like the existing ones, so the string keys match the table entries character for character. I won't add a generic subscribe-by-name API, because the typed events keep designer wiring consistent with the buttons already there.

The click dispatch that looks up handlers by name probably needs no change, but I should confirm it resolves the event name from the table. A test should create the save, view and query buttons, click each one, and assert that only its own handler fires. It should also check that removing a handler stops it from firing.